When saving a document fails partway, for example because the disk is full, a value cannot be serialised, or the writer throws, the document is still marked as saved. The user can then close it without being warned and lose their edits. Opening a resource file that turns out to be malformed also leaves the file held open after the error, so it cannot be fixed or replaced until the program exits. A document should count as saved only after the save has fully completed, and a failed load should always release the file.

Both reader methods, including ReadResourceFile, create a reader, walk its IDictionaryEnumerator into propsCollection, and then call rr.Close(). The close happens only on the normal path. If MoveNext or id.Value throws on a bad entry, the reader is never closed and the underlying file stays open. I wrap the enumeration in try and close the reader in finally. The reader is created before the try, so if the constructor itself throws, there is nothing to close.

The save side is the opposite problem. Each writer method closes its stream in finally, which is right, but three of them also set this.dirty=false in that same finally. WriteResources goes further and resets dirty in its own finally around the AddResource loop. That means an exception anywhere in a save still marks the document clean, even though the file on disk is incomplete. The fix I want is for dirty to be cleared only on success. So I move the assignment out of the finally blocks to just after them, where it runs only if the try and the close both completed. I drop the try/finally from WriteResources entirely and let the two resource-writer methods clear the flag after rw is closed. If Close itself throws, which can happen when the writer flushes, the flag now stays set. I think that is correct, because the output may not have been written.

Taking the reset out of WriteResources changes its contract: it no longer marks the document clean. It is public, so anything else that calls it directly and relied on that side effect would now leave the document dirty. Those call sites probably need a look, to confirm they either go through the write methods here or clear the flag themselves once the save is known to have worked. I prefer that over keeping the reset inside WriteResources, because at that point the writer has not yet generated or flushed anything.

A test should make a save throw, for instance through an IResourceWriter whose AddResource or Close throws, and check that the document is still dirty afterwards. A successful save should still leave it clean. For loading, opening a corrupt file should raise the error and leave the file free to be deleted or overwritten afterwards.